After Try Again in an endless run, the new track does not recycle its own chunks properly. Entering new chunks should drop that run's oldest chunks, but the previous track still affects which chunks go. The leaderboard has two related problems. It should open scrolled to the top. A local board with no entries should show no rows and no stale first-place entry. All three need fixing and covering by tests.

When a level loads, the level manager puts placement back at the origin and spawns the start chunk. It does not empty `_track`, the list of chunks it keeps for recycling. After Try Again, that list still holds the previous run's chunks, so the first trims on the new run act on leftovers instead of on the new track's oldest pieces. The fix I want is to clear `_track` in the same reset that zeroes `_placementPosition` and `_placementRotation`, right before the start chunk spawns. The reset already covers "don't continue from the previous track", so this belongs there. Trimming stale entries later when chunks are entered would spread the same fix around and be easier to get wrong.

In the endless test, after Try Again and the environment check, I let the run settle, record `Chunks()`, enter the "Level Chunk" triggers 0 through 10, and advance a frame. I then assert that `before.Skip(5)` equals the first 16 of `Chunks()`, meaning the new run's five oldest chunks are gone. While I'm in this test, I also check that the board's `ScrollRect` sits at vertical position 1 after it fills. I also empty the Rookie/NL local leaderboard, reopen Local, and expect no rows and a hidden "Endless/First". The UI code behind these two checks probably needs a look too.